In the camera follow script, the field `back` holds the target's flattened forward direction, yet its name says the opposite. Anyone reading the placement maths misreads which way the camera offset points. Rename it so it reads truthfully, with no change in behaviour.

The camera follow code takes the target's `forward`, flattens it on Y with `Utils.FlattenY`, normalizes it, and stores it in a field called `back`. On later frames it slerps toward that value, damped by `turnDamping`; the first frame is the exception, where `snap` makes it take the value directly. The camera then sits at `target.position - back * distance * …` plus the height offset. The vector is really the target's horizontal heading, and the minus sign is what puts the camera behind. Calling it `back` makes the subtraction look like a double negative, which invites a wrong "fix". Flipping the sign instead, so the name becomes correct, would touch the maths for no gain. I'll rename the field `heading` and the local `wantedHeading`.

This is a rename only. The snap logic, the slerp, the distance factor and the look point all stay as they are. Several other scripts get the same treatment for opaque locals, and those also keep their behaviour. A check only needs to confirm that camera placement is unchanged for a given target transform, both on the first snapped frame and on later damped frames.